When a design-only request carries a core project with a field the core schema doesn't have, the task doesn't finish cleanly. One example is a dictionary that lists its values by name. The task_definition stage drops that field, but the design stage then goes on from the project the model sent rather than the one the stage accepted. The task should end as completed, and the saved long-task state should say so.

When the code looks for the core project from the model_complete_stage call, it reads result["core_project"]. If that is missing and the call reported success, it falls back to arguments["core_project"]. The tool result probably returns the sanitized project under design_core_project, the same pattern the completed project already uses with design_completed_project. If so, the lookup never finds it and always falls back to the raw arguments, which still hold extras like values. The completed project from design_completion is built without that field. So the design continues from a core project that doesn't match what the stage took, and the run fails. The fix is to read design_core_project from the result, matching the completed-project lookup. The fallback and its rule stay as they are: a failed call's arguments are never used. The comments also need updating so they name the new key.

The test extends the existing scenario. It sets up a design_only core with one dictionary (UserDictionary.Object, formula_ident REGIONS) that carries values. The completed project is a clone of the core with values removed, and final_validation is scripted to call model_complete_task. The test should check two things. The entry's State is Completed, with ErrorText in the failure message. And the record that AIHighLevelTaskStateRepository loads from the ai_long_tasks folder next to the knowledge base has Status "completed". That proves the stage's sanitized core project is the one carried into the rest of the design.